The work order list fragment and at least one other fragment keep their background data-loading thread in public fields called loginThreadDelegate and loginThread. Those threads have nothing to do with logging in. They fetch the work order list, or dropdown data, and OnDestroy aborts them. Anyone reading the code, or searching for the login flow, is misled by the name and may think these fragments touch authentication. The fields should be named after what they actually do, loading data, and the name should be the same in every affected fragment. Behaviour must not change.

Today the work order fragment declares a public ThreadStart loginThreadDelegate and a public Thread loginThread. GetWOListAndBind, GetWOListUpdateAccepted and both branches of the accept/reject path each build a new ThreadStart over LoadWOList, wrap it in a new Thread, store that in loginThread and start it. OnDestroy aborts loginThread when it is non-null and then clears the delegate. None of this is about login. The doc comment on GetWOListAndBind and the OnDestroy comment already describe these threads as a background load and a loader thread, so the field name disagrees with the code's own explanation. Another fragment that runs GetDropDownData has the same pair of fields with the same misleading name.

The need is a rename to loadThreadDelegate and loadThread. I'm choosing a rename over a larger rework, such as consolidating the four identical thread-start blocks into one helper or moving off Thread.Abort, because the goal is clarity without any change in behaviour. A refactor would mix two kinds of change and make review harder. The repeated three-line blocks do suggest a helper, but I'm leaving that for a separate step. I also keep the fields public and keep their types, so the rename is purely lexical. The other fragment already has unrelated fields called threadStart and thread, so loadThread does not collide with anything there.

Because the fields are public, something outside these two classes could reference loginThread or loginThreadDelegate. I still need to search the whole project for those identifiers before renaming, and update any match. The doc comment on GetWOListAndBind mentions loginThread by name, so it has to say loadThread afterwards or it will point at a field that no longer exists. Both fragments need to change together so the naming stays consistent across the codebase.

Semantics stay the same. Each call still replaces the stored thread, so OnDestroy still aborts only the most recent load, and earlier threads from repeated calls keep running, as they do now. The null check and the order of operations in both OnDestroy methods are unchanged. In the work order fragment the delegate is cleared unconditionally. In the other fragment it is cleared only inside the null check. I'm keeping that difference as it is rather than quietly normalising it as part of a rename.

For verification, the main check is that the project compiles and that no reference to the old names remains anywhere. Behaviourally, a test should confirm two things. Calling GetWOListAndBind starts a thread that is reachable through loadThread. Destroying the fragment while a load is in flight aborts that thread, so LoadWOList does not post UI work afterwards. The equivalent check for the dropdown fragment is that its GetDropDownData thread is still aborted in OnDestroy.